The ribbon's "more options" item keeps its layout rectangle in its own private field, `_rectangle`. Sibling ribbon items are being moved onto one shared bounds storage. This item should record its layout in that same storage and paint from it, so that common code sees consistent bounds across all items.

Today ComputeLayout on this item stores the rectangle built from left, top, width and itemHeight in a private `_rectangle` field. Paint uses that field both for the JNSBY.e background call and for drawing the "__more_options__" string. Related items are being moved onto the inherited `ml` field in their layout and paint code: the split-button item replaces its ClientRectangle/CliClientRectangle uses, and the quick-access overflow item replaces its Bounds uses. Any base-class logic that reads `ml` probably sees stale or empty bounds for this item unless it writes there too.

The fix is to write the rectangle to `ml` in ComputeLayout and read it back in Paint. I am not keeping `_rectangle` and mirroring it, because two copies could drift apart. I still need to check for other reads of `_rectangle` elsewhere in the class before removing it. A test should confirm that after ComputeLayout, `ml` equals the passed rectangle and painting uses it.